The DVR DCOM proxy no longer builds against the current data-contract and proxy assemblies. Their enums now use short member names, for example On, Off, None, PreEvent, Day, Disabled, Local and Uncompr, and the interop video-quality flags have changed names too. Every converter in the proxy still uses the old prefixed names. The timeline calls also hand back the raw COM result where callers expect a typed array of timeline items. The proxy should compile again and map every value exactly as it does today, so that live status, recording mode, drive info and timelines reach clients unchanged.

The converter class maps COM and interop enums (enumInputStatus, enumAudioStatus, enumRecordingMode, tVideoSignalPresence, tVideoSignalQuality, enumDriveState, enumDriveType and others) onto the service-side enums. It also maps those service-side enums onto the Live enums in Ixdalin.VideoSDKs.DVR.DVRProxy.Live. The switches are one-to-one, except that PreMotion and PreAlarm share one RecordingMode value. The video quality conversions build a flags value by testing each bit. The service-side enums now have unprefixed member names: AlarmInputStatus.On, RelayStatus.None, AudioInputStatus.OK, VideoInputSignalPresence.Present, MotionDetection.NotSupported, Granularity.TenMinutes, DriveType.CDRom. The converter still uses the old names, so it fails to compile. The Live enums keep their prefixed names, so those targets stay as they are.

Most of the work is renaming, but a few cases need care. RecordingMode now calls the pre-alarm modes PreEvent and ContinuousAndPreEvent. That matches the Live side, so the comment explaining the PreAlarm-to-PreEvent mismatch can go. PreMotion still has no counterpart of its own and is still reported as PreEvent, which stays lossy, and I update the comment to say so. The interop tVideoSignalQuality members are now signal_too_bright, signal_too_dark, signal_too_noisy and signal_tamper_detected. I keep the bit tests as they are and only change the member names. AudioComprType.AudUncompr becomes Uncompr. For motion detection data, MotionDetectionType.Binary is gone and ChangedCells has been added to the enum, so the motion-info builder sets ChangedCells.

The timeline needs more than a rename. archive.GetTimeline returns a COM array of integer flag sets. The two callers, the playback-side timeline method and GetTimeLineInfo, currently return that result directly where the signatures ask for Playback.TimelineItem[] and DataContracts.TimelineItem[]. Both TimelineItem enums use the same bits, so I add one generic helper, ConvertTimeline<T>. It casts the result to Array, converts each element with System.Convert.ToInt32, and builds the typed value with Enum.ToObject. Two hand-written converters would repeat the same loop. A direct cast of the array would fail at runtime, because the element types differ. The helper relies on LINQ's Cast and Select, so I still need to check that System.Linq is imported in this file. A null timeline gives null rather than an empty array, so callers keep whatever null handling they already have. The ushort cast on the item count at the call sites is outside this change.

Bringing DataContracts into scope next to the Live, Core and Playback namespaces probably creates ambiguous type names in sibling files. TaskStatus, AlarmInputStatus, RelayStatus, SubDeviceType, MotionQueryHit, AppDataQueryHit and AppDataField are the likely clashes. Those files need using aliases or fully qualified names. The IEvent alias that one file declares for DVRProxy.IEvent probably has to go. The local AppDataField class needs a public parameterless constructor so that a field created through the CLSID lookup can have Name and Value set after. These edits belong with this one, or the build still fails.

Elsewhere in the data contracts, EventType gains a None member. The three fault exceptions gain serialization constructors that carry only the reason text. None of that changes the converter's logic, but the whole set has to build together.

Tests should check that every switch maps each input to its expected output and throws ArgumentOutOfRangeException for anything out of range. They should cover PreMotion going to PreEvent, combined quality flags surviving both conversion directions, and ConvertTimeline returning null for null input. They should also confirm that it preserves the bit patterns, including combined flags, for both TimelineItem types.